The hand-built button control does not work yet. Its mouse handlers use state that is never declared, nothing is drawn, and the handlers are not hooked up. It should look like a button, show its caption, appear pushed while the mouse is held down, and return to normal on release.

Right now `UserControl1` has `UserControl1_Load`, a `MouseDown` handler and a `MouseUp` handler that set `pressed` and call `Invalidate`. It also has a `DisplayText` property. The class never declares `pressed` or, probably, the `dispText` backing field. There is no constructor calling `InitializeComponent`, and no paint handler at all. The designer half has the same gaps: `InitializeComponent` only sets `Name` and subscribes to nothing, and its `Dispose` probably refers to a `components` field that does not exist. So the control cannot work: nothing repaints, and invalidating has no effect.

I'll declare the two fields and add a constructor that calls `InitializeComponent`. I'll add a `UserControl1_Paint` handler that uses `ControlPaint.DrawButton` with `Pushed` or `Normal` depending on `pressed`, then draws `dispText` with `TextRenderer` in `ForeColor`. This keeps the class's existing style of named event handlers rather than switching to an `OnPaint` override, so the designer file also needs `components` and the `Load`, `MouseDown`, `MouseUp` and `Paint` subscriptions.

One edge case is a caption that is still null. `TextRenderer` probably just skips drawing in that case, but that is worth confirming. The tests should render the control to a bitmap and check three things: setting `DisplayText` keeps the value and changes the image, mouse-down changes the image, and mouse-up restores it exactly. A small `Program` entry point will host the control for a manual look.